The IPP package's Preferences handling and its shared helpers are hard to read and review. Locals carry terse or misleading names such as i, j, sToken, encbuff, cId, dType and oaVer, and a leading-underscore _queryService that looks like a field. Redundant constructs obscure simple logic: a boolean passed through a ternary, strings wrapped in string.Format("{0}", …), and throwaway temporaries. I want these parts rewritten so that names say what the values are and each expression is as direct as it can be. Every output must stay exactly the same, because the number formatting and the OAuth callback parsing are depended on.

This is a readability pass. Nothing should behave differently afterwards. The Preferences operation sets sparseSpecified with `SparseUpdate ? true : false`, which for a bool is just SparseUpdate. The query branch names its local _queryService, and the underscore prefix reads like a field, so a camelCase queryService suits it better. The record-count switch builds a typed QueryService in every case, stores it in _queryService and calls Count once. The local adds nothing, so each case can call Count directly on a newly constructed service. Each case still creates its own service and makes its own round trip, and the existing comment saying so stays true.

The formatting helpers need the most attention. In the two-decimal amount branch, i is the length of the rounded float's text and j is the index of its '.'. I will call them textLength and dotIndex, and rename the surrounding comment's references too, including the one on the branch that compares the dot index to the full length, so that the comments keep matching the code. The float/price branch reuses the same letters with a different meaning: j starts as the dot index and is then moved to the first fractional digit, or to the text length when there is no dot. Calling that one dotIndex would mislead, so it becomes fractionStart, and the "decimals given" test becomes textLength minus fractionStart compared against 3. The comparisons and bounds stay exactly as they are. That covers the -1 check, the length minus 2 check, the fewer-than-three split, and the 9.999999999e07 limit.

Several branches set retVal with string.Format("{0}", x.ToString()). The argument is already a string, so the format call returns it unchanged and culture cannot affect the result. Using the ToString() result directly gives the same output. I also want to drop the redundant parentheses around int.MaxValue in the integer range check. The comparison itself is unchanged.

ParseInput splits the callback query on '&' and then '='. Its names token, sToken, sToken_s, cId, dType and oaVer describe nothing. I will use pairs, pair and keyValue for the loop, and companyId, dataSource and oauthVerifier for the ref parameters, because those are what the realmId, dataSource and oauth_verifier keys hold. The key strings, the order of the checks and the way values are taken all stay the same, and the comment is reworded to use the new names. Renaming parameters does not affect positional callers. It does affect any caller that passes these as named arguments, so I still need to search the calls before renaming. Base64Decode keeps a retVal temporary and Base64Encode has an encbuff buffer. Both can use a plain bytes local, and the decode can return its result directly.

The same conventions belong in the sibling files of the package, so this is not a one-off. The XML helper's docs becomes doc, and its arrObj.Count() becomes arrObj.Length. The sales receipt query service gets a name that matches its entity, and the set_to_return flags become success. I will keep those consistent with this file rather than introduce a third style.

Since behaviour must not move, tests should pin outputs rather than structure. For the amount branch, 12 should give "12.00" and 12.5 should give "12.50". The float branch should keep two decimals for inputs with fewer than three decimals and five otherwise, and the integer branch should still emit "!!ERROR!!" above int.MaxValue. ParseInput should still fill the three ref values from a sample callback string and leave them untouched when their keys are absent. Base64 encoding and decoding should round-trip UTF-8 text.